Editing a project breaks when a date is typed with a one-digit month such as "3-15-2027": the save throws instead of going through, and it also fails when no end date is sent. When a form lists more than 15 team members, the page comes back with no explanation of why. The Delete command on a project acts on any project ID it is given, even one the signed-in user did not create; it should leave other people's projects alone. The "latest project" lookup does not sort the way it looks like it should.

When the Delete command or an edit comes in, the project controller loads the project by ProjectID and IsActive only. That is how a signed-in user can mark someone else's project inactive. I'll also match CreatedBy against the user ID taken from Session[SessionVariables.UserID]. Then a foreign ID finds nothing and falls into the existing null branch. The ownership rule stays in the query, and the rest of the flow stays as it is. One thing still needs a look: whether team members who did not create a project should reach this path at all. The test should post Delete for a project made by someone else and assert it stays active.

Save parses StartDate and EndDate with ParseExact and the format "MM-d-yyyy". That format demands a two-digit month, so "3-15-2027" throws. A null EndDate throws too. I'll switch to Convert.ToDateTime, which accepts either digit count, and keep the existing p.EndDate when EndDate is null. Convert.ToDateTime follows the thread culture, so the month-first reading probably depends on the server running en-US. That is worth checking. The admin save path has the same parse and needs the same fix. Tests should post a one-digit month to both save paths, expect the dashboard redirect, and check that the values were saved.

When the team-member count goes over the limit, AddProject is returned again with no message. I'll add a model-level error, "Team Members should not be more than 15.", so the view's validation summary shows it. The admin edit path needs the same message, and the test should assert the text appears in both responses. In the lookup of the user's project, the lambda orders by model.CreatedBy, a captured outer value that is the same for every row, so the sort does nothing. It should be modl.CreatedBy. Last, the controller creates an IxranorDbContext field and never releases it, so I'll override Dispose to dispose it along with the controller.